Renaming duplicate families during a copy between documents breaks when the name collection is null or empty. The current guard lets these cases through, so the code throws or renames elements it should leave alone. The rename block should run only when there are actually names to process.

Both guards in this method read `names is not null || names.Count > 0`. If `names` is null, the right side runs and throws a NullReferenceException. If `names` is non-null but empty, the left side is already true, so the block runs anyway. In the first block, that means `_target.GetElement(targetIds.FirstOrDefault())` may return null and `normalized.Name` then fails. In the second block, both `element` and `normalized` get renamed even though nothing needed renaming. The intent was plainly "non-null and non-empty", so switching `||` to `&&` in both places is the right fix. It short-circuits on null and skips empty collections.

Because both blocks use the same condition, `normalized` is assigned exactly when the second block uses it, and they stay in step. `element` can still be null if no `Family` is found. That needs a look, but it is separate from this fix. Tests should cover a null `names`, an empty `names` (no renames happen), and a populated `names` (both elements are renamed as before).